Job descriptions and requirements on the office job pages are dropped straight into the page as markup. Any text containing characters such as <, > or & shows up garbled or changes the page layout. The text should display exactly as entered, with its line breaks and spacing kept.

Right now, when strJobDesc or strRequire is non-empty, I only replace "\n" with "<br>" and spaces with "&nbsp;", then assign the result to lbl_JobDesc.Text or lbl_Require.Text. Everything else in the stored text reaches the browser as raw HTML. So a literal "<" or "&" gets parsed as markup, not shown as a character. The fix is to run the text through Server.HtmlEncode first. The order matters. Encoding has to happen before I insert "<br>" and "&nbsp;", or those would themselves be escaped and show as literal text. HtmlEncode leaves newlines and spaces alone, so the later replacements still find them. The entities it produces contain no spaces, so the "&nbsp;" pass won't split them.

The other WebOffices page has the same _JobDesc/_Require block and needs the identical change. A test should check several things:
- text containing tags and ampersands displays literally;
- line breaks still become breaks;
- runs of spaces are preserved;
- empty fields stay untouched.